The Sony camera adapter sends wrong values on machines with a non-English locale. On a system that uses a comma as the decimal separator, such as German, the ContinuousPanTiltZoom values come out as "12,5". The camera reads that comma as its own field separator, so the values are garbled. Separately, focusing far sends a negative speed, such as "far,-2", instead of a positive speed. Moves should reach the camera in the form it reads, whatever the user's regional settings. Focus far at 0.5 should give "&Move=far,2".

When the adapter builds the Sony command, it formats each pan, tilt and zoom value with a plain ToString(). The "&Move" part goes through String.Format with no culture. Both therefore follow the current thread's culture. With fractional inputs such as 0.25 times CONT_PAN_TILT_ZOOM_MULT, a de-DE culture writes "12,5". That breaks the comma-separated ContinuousPanTiltZoom field list. The focus speed has a second problem. The direction is already chosen from the sign ("near" when positive, "far" otherwise), but the speed is the signed value times FOCUS_ZOOM_MOVE_MULT. A negative focus therefore yields a negative speed after "far".

I want to format with CultureInfo.InvariantCulture. I could instead set the thread culture once at startup or round the values to integers, but both change behaviour elsewhere or lose precision. Formatting with the invariant culture at the point of building the string is local and explicit. For the three ToString calls I pass the culture directly. For the Move string I give String.Format the culture, which covers the numeric argument. I take Math.Abs of the focus value so the speed is a magnitude. The comment about the speed being the value times 4 needs updating to describe the magnitude and give the far example. Empty strings for absent pan, tilt or zoom stay as they are.

A test should switch the thread culture to de-DE, send pan 0.25 and focus -0.5, and then restore the culture in a finally block. It should assert the exact string "ContinuousPanTiltZoom=12.5,,&Move=far,2". That pins down both the decimal point and the positive far speed.